The catch blocks in the EvbeLio.BS.Web pages call the shared exception logger as HG.Comun.UtilHG.EventoCatch, but that utility lives under the EVROLIN.HG.Comun namespace. The pages should build cleanly and still log every caught exception before showing its message.

Each handler in this page catches an Exception, passes it to HG.Comun.UtilHG.EventoCatch, and then writes ex.Message into lblMensajes. This holds for both the outer and the nested try blocks. The shared utility is declared in namespace EVROLIN.HG.Comun. From inside EvbeLio.BS.Web, the compiler looks up the leading HG in the enclosing namespaces and the global namespace. A plain using directive for EVROLIN would not help, because it imports types, not nested namespaces. So the partial name probably fails to resolve.

I could add a using for EVROLIN.HG.Comun and call UtilHG directly, or set up an alias per file. I prefer to write the full EVROLIN.HG.Comun.UtilHG.EventoCatch name at each call. It is explicit, needs no import edits, and matches what I am doing in the sibling pages that share this namespace. Any other page that still uses the short form needs the same treatment. Setting lblMensajes.Text stays exactly as it is. A check should confirm that the project compiles and that a forced exception in one of these handlers reaches EventoCatch and still shows the message.